Vallerio.DataSlave.Runtime is being used as a type rather than as a namespace, so plain `using Vallerio.DataSlave.Runtime;` directives across the tools and table-function sources no longer fit. These files also carry imports they don't need. The sources should compile against Runtime's current shape, with only the imports each file actually uses.

This file imports Vallerio.DataSlave.Runtime as a namespace. It also imports Vallerio.DataSlave.Configuration and defines the aliases RB and RB10, which point at the RuntimeStrings and Tools10 resource classes. Runtime is now treated as a type, and its members are meant to be called unqualified. A plain namespace using can't do that, but `using static` can. So I switch the import to `using static Vallerio.DataSlave.Runtime;` rather than prefixing every call with Runtime.

The Configuration import and the RB/RB10 aliases appear unused here, so I drop them. I still need to check that nothing in the file references RB, RB10, or a Configuration type. If something does, the compiler will report the missing name and I'll know.

The same swap goes across the sibling files, including one that imported a bare Vallerio.Runtime. I'll prune their stray Configuration, ComponentModel, and UI imports too. A full build is the real test. I also need to check that no member brought in by `using static` collides ambiguously with a local or base-class member of the same name.